In ProDetail, the queries that load a product by id and bump its hit counter end with a stray `+ ""` after the parsed id. It is noise that makes the SQL-building code harder to read. It should be tidied to match the cleanup going on in other pages, with no change in behaviour.

Right now ProDetail builds two SQL strings from `Request.QueryString["id"]`. One is the select from ProInfo and the other is the `hits=hits+1` update. Each one concatenates `int.Parse(...)` and then appends an empty string literal. The empty string adds nothing, because the string concatenation already turns the int into text. Dropping the trailing `+ ""` gives exactly the same SQL text, and `int.Parse` still throws on input that isn't numeric, just as it does now. This is cosmetic and fits the other pages I'm touching, such as the doubled semicolon in News and the same trailing `+ ""` in Link_Manage.

I'm not changing the query structure, the parsing or the error handling. Doing so would go beyond a readability pass and would need its own review. There is nothing here to test apart from checking that a valid id still loads the product and increments hits.